When the configured match and login server names cannot be resolved by any lookup, there is no test confirming that the client ends up in an error state instead of hanging or stalling. We want that failure path covered so it doesn't regress unnoticed.

The client gets its server names from Context.matchAddr and Context.loginAddr. Initialize only starts the connection, so later calls to Dispatch move the client through phases, visible as NowPhase. Current tests cover things like sending on a closed connection, but none cover a name that never resolves. A name under the reserved .invalid domain is guaranteed not to resolve, so "multi.invalid" reliably exercises that path without depending on any real host.

The test points both addresses at that name and asserts that Initialize still returns true, since resolution probably happens asynchronously. It then pumps Dispatch until NowPhase reaches Client.Phase.Error, with a 10-second Stopwatch bound so a hang fails the test rather than blocking it. Context is shared static state, so the original addresses are restored in a finally block, and the client is disposed through using.